On the "图斑统计" (spot statistics) screen, the path text boxes in the toolbar for the error/missing data and the vector data come out shorter than the text inside them, so the text gets clipped. They should be tall enough to show their text fully, so users can read the chosen paths.

The two toolbar items btnEditErrorMissData and btnEditVectorData are BarEditItems, and their editors are DevExpress TextEdits. Right now an editor can end up shorter than its inner MaskBox needs for one line of text, and then the path is cut off. The cause is probably a fixed bar-item height or an auto-height setting on the repository item that loses to the bar's layout. The thing to find is where that height gets set in the UcSpot designer code, and the fix is to let the editor size itself to the font instead of hard-coding a different pixel value. A hard-coded value would break again on another DPI or font.

The test should pin down the behaviour I actually want, not any particular number. I open the screen through DesktopUi.ShowScreen and call Application.DoEvents so layout runs. Then, for every live editor of both items, I assert that editor.Height is at least MaskBox.PreferredHeight. The assertion message should report both values so a failure is easy to diagnose.